The class that pairs a drawn stroke with its panel for handwriting redo is named with a doubled "inging" typo. That name is used across several forms in the DataManager namespace. It makes the code harder to search and read, and it looks careless. The class should have a correctly spelled name everywhere. Undo and redo of handwriting must behave exactly as before.

In this form, and in RepeatArea, undo pops a Panel from undoDrawing and pops a stroke from the panel's HandwritingEntry tag. It wraps both in a RedoDrawingingInfo and pushes that onto redoDrawing. Redo reverses those steps. The logic is fine. Only the type name is wrong, with "Drawinging" where "Drawing" was meant. I am renaming the class itself, since it is internal and just holds a Panel and a Stroke. I am not adding an alias or keeping the old name around. Every reference has to move with it: the readonly stack fields and the local variables in the undo and redo handlers here and in RepeatArea. Other files probably use it too, so I still need to search the whole project for the old spelling.

Because the class is internal, nothing outside the assembly depends on the name. There is no serialization or reflection on it that I know of, but I should check. The real check is that the project compiles with no leftover references. A test for handwriting undo followed by redo should show the same stroke coming back on the same panel as before.